The test infrastructure works out the test assembly's own folder in more than one place, each time repeating the same `Path.GetDirectoryName(typeof(Infrastructure).Assembly.Location)` expression. This should be computed once and reused, so the test helpers stay consistent and easier to read and change.

Right now `Infrastructure.Root` takes the directory of the assembly that holds `Infrastructure`, goes two levels up, and normalises the result with `Path.GetFullPath`. `StartTerminal` then repeats the same directory lookup to find `host.json` next to the test binaries. Because the expression is written out twice, a change to where the tests look for their files would have to be made in both places, and it is easy to miss one.

I'll add one private static readonly field, `TestFolder`, for the test assembly's directory, and build both `Root` and the `host.json` path from it. Order matters for static initialisers. `TestFolder` must be declared above `Root`, because C# runs static field initialisers in textual order, and `Root` would otherwise read null. The `typeof(SettingsHelper)` lookup in `StartTerminal` points at a different assembly, so it stays as it is. Behaviour should be unchanged. The existing tests that call `StartTerminal` and rely on `Root` are enough to confirm that the paths still resolve.